When a complex value is loaded from XML, its unit is never shown. A saved `<Complex Real="3" Imag="4" Unit="V" />` loads with m_szUnit set, but the Abs column still shows the old unit, or none at all. Loaded values should show the unit stored in the file, the same way values made by the constructors do.

Right now the XML loading path, including the subclass code that continues after the Unit attribute, writes m_szUnit directly and skips the Unit setter. The setter is what writes the unit into the DoubleFormatAttribute on Real, Imag and Abs, and that attribute is what the converters read. So after a load those attributes still hold whatever the object was built with. The getter doesn't help either. It never returns m_szUnit. It searches the property descriptors of Real, Imag and Abs for the first DoubleFormatAttribute and returns that unit, or "" if there is none. Field and display can disagree.

I'll send both load paths through the Unit setter, matching the constructors. I'll also make the getter return m_szUnit, so the stored field is the single source of truth and there's no reflection lookup. ArgDeg and ArgRad keep their own units.

A test should load a Complex with Unit="V" into an object built with "S" and check that Abs converts to "5.000 V".